Uploading a profile photo currently writes the picture onto whichever candidate id is sent, even when that candidate belongs to a different company from the signed-in user. A recruiter should only be able to change the portrait of candidates in their own company. For anyone else's, the upload should leave the stored photo exactly as it was. This matters because companies share one database, and one company's users should not alter another company's records. The existing photo behaviour must stay the same: PNG and GIF portraits are stored, and a PDF is left out.

Right now the controller's UpdateProfilePhoto reads the uploaded image and, when imageData is non-empty, calls PersonModel.UpdatePersonPhoto(personId, imageData). That method loads the Persona with a Single on id_persona alone, sets fotografia, saves, and then runs the history update. Nothing checks id_empresa, so the signed-in user's company never enters the decision. The controller already has Identity.CompanyId available, so the information is there, it just is not used.

I could check ownership in the controller before calling the model, but that means an extra query and leaves the model method open to misuse by any other caller. I would rather add a companyId parameter to UpdatePersonPhoto and fold it into the same Single predicate, id_persona == personId && id_empresa == companyId. The controller then passes Identity.CompanyId. With a mismatched company, Single finds nothing and throws InvalidOperationException before fotografia is assigned or SaveChanges runs, so the stored photo is untouched and the history update is never reached. The user sees an error rather than a friendly message. I accept that for now, and the test should tolerate the exception. Because the signature changes, any other caller of UpdatePersonPhoto still needs a look so it passes the right company.

For the test, I will extend the existing "photo" case rather than add a new one. After the PNG, GIF and PDF runs, I move person 5 to company 2 with a direct UPDATE and capture the current Photo(). Then I upload a PNG for id 5 through the signed-in PersonController, swallowing InvalidOperationException. Finally I compare Photo() against the captured bytes and expect "another company's png left". Appending this to the expected string keeps the earlier three outcomes pinned, so the regular upload path is shown to be unchanged.